The local that saves the ALLOW_TO_EXECUTE guard around the reentrancy-protected blocks is just called "flag". That does not say what it holds, so a reader cannot tell at a glance that it restores the guard. Give it a descriptive name with no change in behaviour.

In this block the code saves ALLOW_TO_EXECUTE into a local named flag. It sets the guard to false, runs the work inside a try with an empty catch, and in the finally sets the guard back to true only if flag was true. The comment above already explains that a guard that was off on entry stays off. The name flag is the only part that hides that meaning. UpdateCopies in the sibling file uses the same pattern and the same vague name, though it restores the guard by assignment rather than with an if.

I am renaming the local to previousAllowToExecute in both places and leaving the logic alone. Merging the two restore styles or pulling the pattern into a helper would be a behavioural refactor, and that is out of scope for a pure rename. Nothing else refers to the local, so no callers change. Existing tests should still pass as they are. If one is missing, it should check that the guard comes back unchanged after the block, in both the on and off entry states.